The developers' launch screen can now create and switch between several accounts on one device, but every account's saved player data goes into the same user folder. Switching accounts mixes one player's tutorial progress and other files with another's. Each account's files should be kept apart. The launch screen also needs three more things. It should be able to wipe all user data on the device. It should be able to start from a prepared player taken from a StreamingAssets file shaped like the server's user-data response. And it should keep the player's linked Twitter account between sessions.

Right now `GetUserDataPath` builds every path as the persistent data path plus "/user/" plus the file name. Nothing in that path depends on who is logged in. Meanwhile `LaunchSettings` keeps an `AccountList`, and the launch screen's account buttons change `SystemData.UserId` and the login token. Any file that goes through this helper is therefore shared by all those accounts. That probably includes the tutorial progress saved just below it, though I should confirm that every saver routes through it.

The smallest fix is to put `SystemData.UserId` into the path as its own folder level. Every caller that already goes through `GetUserDataPath` then gets per-account isolation for free. I could key on the login token instead, since that is what `LaunchSettings.save` matches accounts on. But the user id is shorter and safe to use as a folder name, so I'll use it.

There is one edge case. A new account has `UserId` 0 until the server assigns one, and the account test expects exactly that after `onNewAccount`. Every unregistered account therefore shares folder "0". That is acceptable for a developer tool, but it is worth knowing.

For wiping, I'll delete the whole "/user" directory recursively and then replace `s_Instance` with a fresh `UsrData`. That way no stale in-memory state survives. The method takes a string key that it does not use yet. I'll add a small helper that deletes a single file only if it exists.

For the prepared player, I'll read the StreamingAssets JSON and run it through `WebAPI.skillPatch` first, the same as a live response. Then I'll deserialize it as `HomeGetUserDataResponse`. The monster entries are the generated `Generate.UserMonsterData` type, not our own `UserMonsterData`, so I'll convert each one with a JsonUtility round trip. Importing `PelraVan.Generate` makes both names visible, so I'll qualify the generated one explicitly. Items can go straight into `ItemCollection.Data`. If the file is missing, the current data is left untouched. I'll write this as an `IEnumerator` so the launch screen can run it as a coroutine alongside its other loading steps.

Preferences get a small serializable type holding the Twitter OAuth token, the token secret and the screen name. They are loaded from "preference.json" under the per-user folder, falling back to an empty set when the file is absent, and saved through the existing `Save`.

Tests should pin down four things. Files written under one `UserId` must not be visible after switching to another. Removing all data must leave no user directory and must reset the in-memory data. Preferences must round-trip through save and load. Loading the fixture must fill the player, monster and item collections. The launch scene tests already clear the "user" and "settings" folders beforehand, which keeps these tests independent of each other.